The path strip does not pass through its own points. When the path is sampled at a height, the returned x and width come from the wrong segment and run in the wrong direction, so the lava path's mesh drifts away from the points it was built from. Sampling well above the first point can also fail outright. Each point should sit at the centre of the strip at that point's height.

Today the sampler finds the segment by truncating (pathPoints[0].y - y)/inc to an int. For a y between points i and i+1 that gives i, the upper point. The code then interpolates between start-1 and start, which is the segment above the one that holds y. The interpolation is also reversed. d is 0 at b and 1 at a, but CosInterpolate is called with a's values first, which probably makes it return a's values at d = 0. A y a full spacing or more above the first point gives a negative start. That fails the start == 0 test, passes start < Count - 1, and reads pathPoints[start-1], an index of -2 or below. Also, start == Count - 1 drops into the final branch instead of being interpolated.

I'll take the ceiling, so start is the first point at or below y and the lower end of its segment. Anything at or below 0 clamps to point 0, and interpolation covers every start below Count. I'll swap the CosInterpolate arguments to b then a for both x and width. A test should build the lava path, then check that at points 1 to 3 the midpoint of the mesh row at each point's height equals that point's x.